Supplier credit/debit notes and withholdings cannot yet carry their own journal entries the way purchases do. Each needs journal-entry lines stored in its own table and linked back to its parent document, so their accounting can be recorded and checked against the open month.

This file already defines LineaPartidaCompra, a subclass of BaseLineaPoliza that passes its table name to the base constructor and returns its parent purchase from ref_padre. BaseLineaPoliza holds the shared columns (padre, cuenta_contable, debe, haber, descripcion) and relies on ref_padre to reach the parent document, whose fecha_contable decides whether the month is open. NotaCompra now exists and implements IPoliza, and Retencion presumably does too, but neither has a line class, so their entries have nowhere to live.

I'll follow the same pattern rather than writing a generic line class parameterized by table. The base needs a concrete parent type in ref_padre, and the per-table subclass keeps that typed and consistent with the rest. I'll add LineaPartidaNotaCompra on lineas_partidas_notas_compras and LineaPartidaRetencion on lineas_partidas_retenciones. Those tables still need to exist in the schema, and Retencion's constructor taking an id needs a check. A test should load a line by id and confirm ref_padre returns the right document type with the matching id.